The download details view has fallen out of step with the task's checkpoint object. It still reads the checkpoint's older members for the "receiving" status, the connection list, the file label and the name label, so the view no longer lines up with what the rest of the download code uses and probably fails to build. I want the status text, the connections list and the file and name labels to read from the checkpoint's current members. That keeps this view consistent with the download logic. The defaults shown when there is no checkpoint or the task is not downloading should stay as they are.

Right now the view reads four things from task.Checkpoint. It calls IsReceiving() to choose between two status strings while the task is Downloading. It uses Connections.Count to work out the difference from the list view's item count. It loops over Connections and casts each entry to FileDownloader. It fills fileLabel from GetFilePath() and nameLabel from FileName. Elsewhere the download code now works on the checkpoint's Items, for example Items.Count against the connection limit, so this view is the piece still speaking the old vocabulary.

I'm going to point each access at the checkpoint's current members. IsReceiving() becomes AnyItemReady(), Connections becomes Items in both the difference calculation and the loop, GetFilePath() becomes GetSpeedText(), and FileName becomes FallbackText. I could add forwarding aliases on the checkpoint instead. That would leave two names for the same data and keep the inconsistency alive, so I'd rather update the callers directly. The name GetSpeedText is unclear for something that fills a file label. I need to check what it actually returns before I trust that the label still shows what users expect.

Everything around these reads stays the same. The null check on Checkpoint, the Downloading state guards and the default strings are untouched. The difference calculation keeps the same shape, and so does the loop that indexes the list view by position. The cast to FileDownloader still assumes every item is one, and a mismatch still throws and ends the loop inside the existing try. Any other views that read the checkpoint's old members probably need the same treatment, and I should search for them.

A test should pin down a few things:
- The status label picks the first string only when the task is Downloading and AnyItemReady() is true.
- The list view ends up with one row per entry in Items.
- Both labels fall back to their defaults when the checkpoint is null or the state is not Downloading.